The two paragraph-spacing entries in the editor's menu, add space before a paragraph and add space after paragraphs, show up as blank items. Users can't tell what they do. Both entries should show readable labels, and the main window should open wide enough that the whole interface fits without resizing.

Right now addSpaceBeforeParagraphToolStripMenuItem and addSpaceAfterParagraphsToolStripMenuItem are created as bare ToolStripMenuItem instances with no Text. Unless something later in InitializeComponent assigns a caption, which I still need to check, they render as empty entries next to siblings like twoptB and threeptB. The simplest fix is to set Text in an object initializer where each item is constructed: "Add space before paragraph" and "Add space after paragraphs". That keeps the label next to the declaration. I also need to confirm nothing later overwrites Text or relies on it being empty.

The form's ClientSize is 960 by 640. The toolbars and ruler probably overflow at that width, so I'm widening it to 1100 and leaving the height at 640. The editor fills whatever space the bars and title box leave, so it should stretch with the extra width without layout changes. A test should check that both menu items report those exact captions and that the form's client width is 1100.